When unpacking the help files fails, for example because help.zip is missing, the help folder is still left behind, empty or half-filled. Because later runs only unpack when that folder is missing, the help is never restored. A failed unpack should leave no folder, so the next run tries again.

Today the code only acts when the folder at filelocationpath does not exist. It creates the folder and then, probably, extracts help.zip into it, all inside a try whose catch is empty. Any failure is swallowed and the folder stays. From then on, the existence check treats that leftover folder as done, so extraction is never attempted again. I could make the check smarter by looking for a marker file or an empty folder. Instead I keep the existence check as the only signal and make it reliable: on failure, the catch deletes the folder recursively, along with anything partly extracted.

The delete goes in its own try with an empty catch. If CreateDirectory itself failed, or a file is locked, the delete may throw, and that should not escape. If it does throw, the folder may remain, which is no worse than now. The comment above the try needs rewording to match. A test should check that with help.zip missing, the folder is gone after the call. It should also check that a later call, once help.zip is present, fills the folder.